The application dialog's "workflow" type option no longer matches the renamed workflow-linked application type. Choosing it in the type dropdown should set the workflow-linked type, and the workflow picker should appear for exactly those applications, so linked workflows can be created and edited again.

Right now `ApplicationDialog` offers a `MudSelectItem<ApplicationType>` whose value is `ApplicationType.Workflow`, labelled with `AppDialog_TypeWf`. It renders the `MudSelect<Guid?>` workflow picker only when `Application.Type == ApplicationType.Workflow`. The enum member for a workflow-linked application is now `ApplicationType.WorkflowLinked`, so both places have to point at it. If the dropdown writes one value and the visibility check compares another, the picker never shows, or shows for the wrong type. I'm updating both together rather than adding a second value or an alias, since the two must stay the same.

Other references to the old member, such as list pages, filters and any server-side mapping, probably need the same rename, and I still need to check those. Stored data may hold the old numeric or string value, so serialization is worth a look too. A test should pin down two things: selecting the workflow option sets `Type` to `WorkflowLinked`, and the workflow select renders only in that case.